When a redundancy down-link worker thread is torn down, it leaves things behind. Its event handlers stay registered on the event loop, so a destroyed instance can still receive down-link requests and ClientTransferRobotProto messages. If the thread is restarted, the old and new instances both handle the same events. The unmanaged encode buffer the thread allocates at startup is also never released, so every start and stop cycle leaks it. The up-link thread has the same two faults. After a thread is destroyed, nothing should still reach it, and its native memory should be freed.

At startup the down-link thread creates a Notifier over ThreadPool.RedundancyDownLinkLoop, but it never registers anything through it. It adds the REDU_DOWN_PROTO_REQ handler directly on thisLoop, and the five ClientTransferRobotProto32 through 512 handlers directly on m_loop. OnDestroy only calls notifier.Clear(), so none of these registrations are removed. The handlers keep pointing at a dead instance that shares an encoder (desc and buf) with everything else. The same start-up code also calls Marshal.AllocHGlobal for a 350-byte buf that nothing frees.

One fix would be to keep the direct AddEvent calls and add matching removals in OnDestroy. That duplicates the bookkeeping the Notifier already does, and it is easy to get out of step. I will send every registration through notifier.AddEvent, so Clear() takes them all off. The catch is that the Notifier is bound to RedundancyDownLinkLoop, while the proto handlers currently sit on m_loop. That only works if m_loop is the same loop this thread is constructed with. I believe it is, but I still need to confirm it at the construction site. If it is, moving the handlers changes nothing about where they run. The comment needs rewriting to say that all handlers are on one loop and are all removed on destroy. After this, the thisLoop local is no longer used.

For the memory, I will call Marshal.FreeHGlobal(buf) at the end of OnDestroy, after the notifier is cleared, so no handler can still be using the buffer. The up-link thread has the same pattern for REDU_UP_PROTO_REQ and its buf, and I will fix it the same way. I should also check whether desc from rm_proto_optim_encode_init has a matching release. I am not adding one here.

A test should create the thread and then call OnDestroy. It should then send a REDU_DOWN_PROTO_REQ and one ClientTransferRobotProto event on the loop and assert that the old instance's handlers do not run. It should also show that a second instance, created afterwards, handles each event exactly once. Clear() removing only its own registrations is already covered by the existing EventLoop tests.